The round-result tile layout code in RoundResultVisualController is cluttered with explicit float casts on the row and column integers that the compiler already converts implicitly. This makes the positioning math harder to read. Tidy it so the intent reads plainly, with identical tile placement and heights.

Today each result tile's column and row come from playerID modulo and divided by 8. The height lerps from 0.5 toward 0 by row over 4, and the position offsets column by 3.5 and row by 1.5, scaled by spacing. Every place an int meets a float literal carries a (float) cast. Those casts are redundant. In row / 4f, and in column - 3.5f and row - 1.5f, C# already promotes the int operand to float, so the results match exactly. I drop the casts instead of, say, declaring column and row as floats. Keeping them as ints preserves the integer modulo and integer division that pick the grid cell, and that matters.

This matches the same cast-removal cleanup going on in other classes such as PlayerVisualController and GameManager. Nothing else here needs to change. A test should confirm that tiles for several playerIDs, for example 0, 7, 8 and 31, land at the same x, y and z as before.